The grGen Palladio action matchers each hardcode the "is matched" flag bit as the literal 2048. If the LGSP backend ever assigns that bit differently, every matcher breaks silently. The actions should take the bit from the backend's own definition, so they stay consistent with it.

Today Action_fillGrid declares its IS_MATCHED constant as the bare literal 2048u. It shifts that left by negLevel to get a separate bit for each nesting level. It saves the previous bit into prevGlobal__candidate_n3 and restores it on exit. The value is only correct if it matches the bit the LGSP graph itself uses for matched elements. I want to define it as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED instead, so the backend enum is the single source of truth. I keep the local constant name and the shift logic unchanged, so nothing else in the search code moves.

The same literal shows up under different names across many action classes: IsMatchedFlag, matchedFlag, IS_MATCHED_FLAG, MATCHED_FLAG, and local const isMatched. All of them need the same replacement. Comments that cite 2048 for level 0 should refer to IS_MATCHED now. The fillGrid comment still says the negative pattern uses 4096; that figure only holds if IS_MATCHED is 2048, so it still needs a look. A test should confirm that each action's flag equals the enum value and that matching results and the graph flags after a search are unchanged.